The docking status check never reports a hub error. Even when one of the ASMedia hubs (VID_174C, PID_3074, instances 5, 6 and 7) shows a Device Manager error, the tool logs that it "can't find" the entity, and the error is never detected or recorded. The lookup for these hub entries should match the way Windows actually reports their device IDs, so that a hub's ConfigManagerErrorCode is checked and reflected in the registry and in dockingStatus as intended.

Right now each of the three hub checks runs FindIndex over listWin32PnPEntity, looking for a PNPDeviceID that contains "VID_174C" and also "PID_3074#5" (or #6, #7). The matching entity's ConfigManagerErrorCode is only read when that lookup succeeds. Win32_PnPEntity reports PNPDeviceID in the device-instance form, where the hardware ID and instance part are joined by a backslash. The '#' form is how device interface paths look, and it probably comes from the USB tree side that the comment says supplies hub presence. Because of that, the '#' substring never matches, index comes back -1, and we always fall into the "can't find" log. The error branch that writes to regKey can't be reached.

The fix is to look for "PID_3074\5", "\6" and "\7" and write them as verbatim strings so the backslash is a literal character. Turning the entity's ID into the '#' form before comparing would also work, but it costs more and gains nothing. I'm leaving the log messages with the '#' wording. They still identify the hub, although they no longer exactly describe the string being searched for. It still needs a look whether the instance suffix really starts with the digit right after the backslash on real hardware. If it is longer, for example "5&..." or "50...", the plain Contains check is loose and could match the wrong instance.

A test should feed in a fake entity list with PNPDeviceIDs in the backslash form and a nonzero ConfigManagerErrorCode, then check that the matching error branch runs for each of the three hubs. It should also check that a list with no matching entity still takes the -1 logging path.